Some boolean settings, such as offline credit card sales, the ELBENEX balance check, the audio alerts and the age-restriction PIN override, are read through the enum-oriented generic lookup rather than the boolean one. They should be read through the boolean lookup so stored true/false values are interpreted consistently everywhere.

IConfigurationService has a non-generic bool GetValue(name, defaultValue) overload and a separate generic TEnum GetValue<TEnum>(name, defaultValue) meant for enum settings. In this class, the constructor reads CREDITHANDLER_OFFLINECREDITCARDSALES with an explicit GetValue<bool>, and the ELBENEX branch does the same for CHECK_BALANCE_ELBENEX. An explicit type argument rules out the non-generic overload, so these calls bind to the enum path. How that path treats a bool probably differs from the bool overload, perhaps falling back to the default or throwing.

The fix is to drop the type argument and let overload resolution pick the bool overload from the literal default. Adding bool handling inside the generic method would blur its enum purpose. The same pattern appears in the kiosk settings class and ProductSearchViewModel, and other callers still need a look. A test should store "true" and "false" for each setting and check that the value read matches, including when it is the opposite of the default.